Several local variable names in this service's sync and query code are cryptic or misleading, which makes the code harder to read and review. The sync loops track completion in a variable called `di`, the parameter array for the row-id update is called `paper`, and the max-id query result is a bare `obj`. A reader cannot tell what these hold without tracing their use. I want these locals renamed so each name says what it holds, matching the naming cleanup going on across the other service classes. Behaviour must not change: same loops, same exits, same SQL parameters and results.

Right now the photo sync loop and the incremental full-sync loop each declare a `Finish di` set to `Finish.Unfinished` and loop while it stays unfinished. Inside each loop `di` is set from `incMsg.Finish` when a batch arrives. Otherwise it is forced to `Finish.Success`, including in the catch block after the error is logged. `GetUpdateRowIdParam` builds a one-element `SQLiteParameter` array named `paper` holding `RowIdName` and `maxRowId`. The start-file-id lookup stores `SQLiteDBHelper.QueryObject(sql)` in `obj` and converts it to `fileId` with `Convert.ToInt64` when it is not null. None of this is wrong. The only problem is that the names hide meaning. `di` reads as nothing, and `paper` looks like a typo for something else.

I'll rename `di` to `finish`, which mirrors its `Finish` type and the `incMsg.Finish` field it is assigned from. `paper` becomes `parameters`. `obj` becomes `maxId`, since the query is the one feeding `fileId` for the start position. The other service classes get the same treatment: `r` becomes `count`, `q` becomes `updateCount`, `slqs` becomes `sqls`, and loop items become `item`. So I'll keep the same style: short, descriptive nouns, with no refactoring beyond the rename. I'm deliberately not restructuring the loops, for example into a do/while or a direct break. Doing that would mix a behaviour-sensitive edit into what should be a pure rename.

The risk in a rename like this is missing an occurrence or shadowing something. In each loop, every assignment must move to the new name: the one from `incMsg.Finish`, the fallback to `Success`, and the one in the catch. Otherwise the loop condition reads a stale variable, or the code won't compile. I should also check that no field or parameter called `finish`, `parameters` or `maxId` already exists in those scopes, because a local with the same name would silently shadow it. Since these are locals, nothing outside the methods needs to change.

There is nothing new to test beyond confirming the build and that existing behaviour holds. The sync loops should still exit when a batch reports a non-unfinished state or an exception occurs. `GetUpdateRowIdParam` should still return one parameter carrying `maxRowId`. A null query result should still leave `fileId` untouched.